When the truck bed (or any part driven by NonPhysicsRotateControl) is told to ResetToSafePosition, the return toward zero can step past zero. The part may never settle and resetting may never finish. A reset should bring the part cleanly to rest at zero.

The reset routine steps sk toward zero once per frame, with go = posneg × realSpeed × Time.deltaTime. It stops once sk is within 0.1 of zero, and isResetting blocks a second run. Nothing limits a step to the distance that is left. With a long frame or a high realSpeed, |go| can be larger than |sk|, so the step passes zero. The next frame probably flips posneg, and the value can bounce around zero without ever landing inside 0.1. Then isResetting stays set and the reset hangs. It can also stop at a small nonzero value rather than at rest.

I prefer capping the step at the remaining distance, so that go becomes −sk when it would pass zero. Widening the 0.1 tolerance or scaling realSpeed would only make the bounce less likely. The cap lands sk on zero when sk is then updated by go, which I still need to confirm. The existing min/max check still gates the step, so limits are kept. A test should tip the HaulTruck bed well past zero, call ResetToSafePosition, and after enough frames expect sk to read exactly 0 and isResetting to be false, with no engine errors.